The vehicle enter and exit events on the player's car controller are named `InVeh` and `OutVeh`. These abbreviations are hard to read, and they don't match other names such as `ActivityVehicle` and `GetOutOfVehicle`. They should be renamed to full, descriptive names. Every mission, tutorial, police and sound script that listens to them must keep working exactly as before.

`PlayerCarControl` declares two `Action<VehicleInfo>` events, `InVeh` and `OutVeh`. It raises them with a null check when the player gets into or out of a car, then fires `ActivityVehicle`. Many scripts reach them through `PlCtrl.I.CarControl`, and most of them subscribe and unsubscribe in pairs. In this mission class, subscription happens in setup alongside `OnDeath` and `MainCheckPoint.Enter`. Unsubscription happens in cleanup just before `GetOutOfVehicle()`. I want to rename the events to `InVehicle` and `OutVehicle`. This is purely a name change and nothing about behaviour should shift.

Because C# events can only be attached by name, every `+=` and `-=` must move to the new name in the same change, or the build breaks. That includes the cop controller, environment sound, both tutorial parts, the other timed mission and whatever else references the events. I considered keeping aliases, but a full rename is cleaner. The compiler catches any use I miss. Ordering matters in cleanup: unsubscribing before `GetOutOfVehicle()` must stay, so this mission's handlers don't fire during teardown. A compile plus a quick enter/exit check in a mission is enough to test it.